In the UserRole entity configuration, the lambdas passed to WithMany reuse the name userRole even though they receive a Role and a User. That makes the relationship setup misleading to read. The parameters should be named after the entity each lambda actually receives.

In Configure for UserRole, each HasOne call correctly uses userRole. The following WithMany lambdas also call their parameter userRole, but there it is the principal entity, a Role in the first relationship and a User in the second, and the lambda reaches its UserRoles collection. Anyone reading it could think the collection sits on UserRole itself. Renaming the parameters to role and user fixes that. The foreign keys to RoleId and UserId and the Restrict delete behavior stay exactly as they are.

This only renames lambda parameters, so it has no effect on compilation or the model EF Core builds. No migration is needed. The same misleading pattern showed up in other configurations, such as an order parameter used for a project, and a similar cleanup has already been done there. A test does not need to check anything new. An existing model or migration snapshot check should just still pass unchanged.